In the QR eigenvalue routine, the variable holding the discriminant of the trailing 2x2 block is named `det`. The determinant of that block is actually `d6`, so the name misleads readers. The comment header also misspells "QR method". Please clean both up so the code reads correctly. Numerical behaviour must not change.

In the QR loop, the trailing 2x2 block gives trace `d5` and determinant `d6 = d1*d4 - d2*d3`. The code then computes `d5*d5 - 4.0*d6`, clamps it to zero when negative, and otherwise takes its square root. It stores this value in a variable called `det`. That value is the discriminant, not the determinant. Anyone checking the math against the comment sees two different things labelled "determinant". Every other double temporary declared alongside it is `d1` through `d8`, and `d7` is the only slot missing from that series. So I'll rename `det` to `d7` rather than invent a longer descriptive name. The comment will call `d7` the discriminant, which removes the ambiguity. The heading comment "QR-mehotd" becomes "QR method".

This is a pure rename. The declaration, the assignment, the clamp, the sqrt branch and the use in `d1 = 0.5 * (d5 + d7)` all have to change together. I still need to check that no later line in the method refers to `det`. Otherwise the build will fail. A test should confirm that eigenvalues for a few known matrices are bit-identical before and after the rename. One of those matrices should have a complex pair, so the clamped branch is exercised.